The point-name formatting and parsing code in UIParts refers to point display styles and distance units by names the shared enums apparently don't use, so this part of the mobile app probably doesn't build. Other UIParts code and the new class that saves the point-name settings already use the names NO_AddDist, CumulativeDist, SP_CumulativeDist, SK_3digit, SK_2digit, Meter, IFeet and UFeet. Point names should format, parse and convert units exactly as before under those names, so that a style chosen in the settings is shown consistently everywhere.

This converter chooses how a point name is shown based on m_PointDspStyle. The first switch returns a string and the Ex switch fills in fields. Both route STATION to the station format, CUMULATIVE_D to the cumulative format with a "K" separator, and SEG_KM to the segment-cumulative format. CUMULATIVE_O and CUMULATIVE_O100 go to the cumulative format with a "+" separator, and SEG_M goes to the segment format again. The cumulative formatter and the parser compare against CUMULATIVE_O100 to pick a divisor of 100 instead of 1000 and a pad width of 2 instead of 3. The unit conversion switches on FEET, USER_FEET and METER to call IFeetToMeter, UFeetToMeter or pass the value through.

None of these member names matches what the rest of UIParts now uses. The editable combo box switches on NO_AddDist, CumulativeDist and SP_CumulativeDist. The range and rounding helpers use Meter, IFeet and UFeet. The new settings reader defaults PntDspStyle to NO_AddDist and passes DistanceUnit.Meter. The enums are most likely defined once, in the common assembly, and this file was written against different names. Its references probably don't resolve, and they need to match the real ones.

The mapping follows from each branch's behaviour. STATION is the plain station format, so it becomes NO_AddDist. CUMULATIVE_D, with the "K" separator, becomes CumulativeDist. SEG_KM becomes SP_CumulativeDist. The two "+" styles become SK_3digit and SK_2digit, and the one that divides by 100 and pads to two digits is SK_2digit, which matches the keta and digit logic. FEET, USER_FEET and METER become IFeet, UFeet and Meter, keeping the default that falls through to Meter. I could add aliases to the enum so both spellings compile, but that would leave two names for the same value across the app. Renaming here keeps one vocabulary, the same one the combo box and the settings class already use.

SEG_M has no counterpart among the names used elsewhere. I'm dropping its case from both switches rather than mapping it onto SP_CumulativeDist a second time, because C# rejects duplicate case labels. Any value that is not listed already falls through to ToString_Station in the first switch and to the default branch in the Ex switch, so nothing can be left without a format. PntDspStyle is stored in the registry as an int, so the numeric values of the enum members matter more than their names. I still need to check that those values line up with what existing installs have written, so a saved style doesn't load as a different one.

The comment inside the cumulative formatter still says "With CUMULATIVE_O100". The behaviour it describes is right, but it names a member that no longer exists, so I'll reword it to SK_2digit while I'm in that function. The other files in this rename already move their own references. Any remaining use of the old names elsewhere in the project will show up as a build error and needs the same treatment.

Tests should check the examples the comments give. With SK_3digit, 1234.5 splits into 1 and 234 with a "+" separator. With SK_2digit it splits into 12 and 34, and a remainder of 7 pads to 07. With CumulativeDist, 1K5 is written 1K005. Parsing -1K200 must give -800, not -1200. Unit conversion should give the same metres for IFeet and UFeet input as it does today, and should leave Meter input unchanged. A value outside the listed styles should still produce the station format.